The grid's row-path handling is full of explicit casts that do nothing. Level strings are cast to String before Int32.Parse, and the results of ResolveRowLevel are cast to UltraGridRow. The values already have those types, so the casts add noise and hide the real types. They should go, with behavior exactly unchanged, so the code is easier to read and maintain.

In this file, levels, rowLevels, targetRowLevel and targetCellLevel hold the pieces of a row or cell path. Each element is cast to String before it goes to Int32.Parse. These arrays are probably string arrays produced by splitting the path, so the casts do nothing at runtime. Elsewhere the results of ResolveRowLevel are cast to UltraGridRow, which suggests that method already returns that type. These casts now mislead readers about the types involved.

The fix is simply to drop each cast. The parse calls, the top-level iRowOffset adjustment and the null checks after the row walks keep their exact logic. I won't introduce TryParse or extra validation: that would change behavior on malformed input, and this is meant to be a pure cleanup. Before removing each cast I need to confirm the declared type, since removing a cast on an object-typed array would fail to compile. That compile check is the main guard. Other files may carry the same pattern and need the same treatment. A test that round-trips nested row expansion, row update and row delete through these paths would confirm nothing changed.